Some callers, including the image persistence code, use older names for two enum values: "NotHandled" for the result meaning an element did not prepare the merge script itself, and "Add" for an insert-kind owner change. These names do not exist today, so those callers break. Both names should work and mean exactly the same as the current values.

The first enum has DelegateToOwner and Handled. The second lists Insert, Paste and Remove, and is probably OwnerChangeKind, since the table code switches on OwnerChangeKind.Insert, Paste, Move and Remove. Renaming DelegateToOwner or Insert would break every current user of those names. So I add the old names as aliases that share the same underlying value: NotHandled = DelegateToOwner and Add = Insert. A value from either name then compares equal, and existing switches keep working with no change in behaviour. I also need a trailing comma after Remove.

There are caveats. A switch cannot have cases for both an alias and its target, because they are the same constant. ToString or Enum.GetName may return either name for that value, so anything that persists these enums by name still needs a look. A test should check that NotHandled equals DelegateToOwner and Add equals Insert, and that a change created with Add follows the Insert path.